In the employees screen, clicking a row to register or remove an employee's face on the controller can crash or misbehave. The handler, and the completion callbacks from the registration service, touch the tab lock, the row-to-user map and the grid from threads other than the UI thread, which WinForms does not allow. The row refresh also breaks when the employee is no longer in the grid, or when a server employee has no matching local user. The action should run and its callbacks should complete reliably, and rows that are not listed should simply be skipped.

The cell handler locks the tab, reads the user id from `_employeesMap` by row index, re-reads the user from `EntityManager`, and then calls `EmployeeRegistrationService.RegisterEmployeeWithFace` or `DeleteEmployeeWithFace`. It passes a callback that calls `MarkEmployeeAsCreatedOnController`, and a finally block unlocks the tab. These calls are probably reaching a background thread, either because the handler itself is run off the UI thread or because the service fires its callback from a worker. Any of them then touches controls directly: `LockTab`, `UnlockTab`, and `FillRow` through the mark methods. I will marshal each of those onto the UI thread with `Invoke`, and also the `_employeesMap` lookup, so the map is read on the same thread that fills it. The database re-read and the service calls do not touch controls, so they can stay where they are.

I prefer wrapping the call sites to making `MarkEmployeeAsCreatedOnController` and the server-side mark method check `InvokeRequired` themselves. The whole handler needs marshalling at several points anyway, and keeping it there makes it clear which steps are meant to leave the UI thread. One thing still needs a look: whether the service can call back synchronously while the handler is itself running on the UI thread. `Invoke` from the UI thread runs inline, so that case should be fine.

The second problem is the lookup. `_employeesMap.FirstOrDefault(...).Key` returns a default key when the user is absent, which probably means row 0. That happens if the grid was refilled before an async callback arrives. The old code would then silently overwrite the wrong row. The server-side method can also hit a null `user` when `ExtId` matches no local user, and the next line would then throw. Both methods should return early in these cases.

Tests should cover: a callback fired from a worker thread updates the right row without a cross-thread exception; a callback for an employee no longer in the map changes nothing; and a server employee with an unknown `ExtId` is ignored.